Several gameplay scripts carry redundant casts and extra parentheses, such as the explicit float conversion when energy points are added on pickup. They make simple lines harder to read. Tidy them so the code reads plainly, with gameplay behaving exactly as before.

When points are picked up, this script reads "energia" from PlayerPrefs into tempEnergia. It writes back tempEnergia plus puntosSumar, with puntosSumar wrapped in an explicit (float) conversion. It then plays the lives sound and caps "energia" at "energiaInicial". The cast adds nothing. tempEnergia holds a value from GetFloat, so the addition is already done in float. If puntosSumar is an integer type, which seems likely, C# promotes it implicitly. If it is already a float, the cast does nothing at all. Dropping it gives the same sum, and the add-then-cap order stays exactly as it is.

The same cleanup applies to the other scripts in this pass: Color constructors that are cast to Color, doubled parentheses around col.gameObject and single ones around col.transform.position, and the parentheses around transform.Find and Mathf.Floor. I only change syntax there and leave logic and comments alone. A test should confirm that pickup still clamps energy. For example, 80 plus 30 with an initial energy of 100 should still end at 100, and a sum below the cap should be stored unchanged.